When waves are assigned to grid ports (sorting chutes) in the JAL rotor flow, nothing records which wave and pick area each port serves. A request carries waves, a list of grid ports and the submitted areas. It should produce customer split records for wave pick tasks, one for each wave and area where that wave actually has a pick task.

A port's own configuration decides which areas apply: its explicit areas if set, otherwise the areas of its zones. A port whose configuration shares nothing with the submitted areas should be rejected with a clear error. Running the same assignment again must not create duplicate records.

Right now the service part I'm working in ends with the lot-data projection that fills LOT_ATTR01. Nothing takes a set of WareHouseAndPlatformDTO items and turns them into wave_pick_task_customer_split rows. I need one private routine that loads the grid_port rows once, walks each request item's waves and ports, and collects split rows to insert. I also need a helper that works out which of the submitted areas a given port may serve. JALROTORService is becoming a partial class, so this logic can sit in its own part. It uses repo, Unity and UnitOfWorkWrap, which probably come from the base service and not from the fields being dropped elsewhere. I should confirm that before relying on them.

For area matching, the port's GRID_PORT_AREA_ID takes priority. I split it on commas and keep only the ids that are in the submitted list. Only when that field is blank do I fall back to GRID_PORT_ZONE_ID, expanding the zones into area_detail rows in the database and filtering by the submitted areas in memory. The same area can be reached through more than one zone, so I apply Distinct there to stop duplicate splits for one area. If a port has neither field set, the helper returns null and the caller adds nothing for that port.

I thought about silently skipping a port whose configured areas don't overlap the submitted ones. I decided against it: that would hide a misconfiguration and leave the wave half assigned. Instead I throw a BusinessException naming the GRID_PORT_ID with the "提交区域与格口区域不匹配" message, which stops the whole assignment. A matching area where the wave has no pick task is a different case. It is a normal outcome, so there I only create a row when wavePickTaskDatas holds a task with that WAVE_ID and PICK_AREA.

Each row gets a fresh GUID, the wave, the area, an empty CUSTOMER_ID, the port's GRID_PORT_TYPE and WPTCS_UDF1 = "N", and then goes through CommonMethod.AutoFillModelData. GRID_PORT_ID is filled from the request item's whole comma-separated port list, not from the single port being looped. That means every row from one item carries the same value, and I need to check that whatever reads these rows copes with a list there. For repeat runs I build the insert through EntityConvertToIgnoreKeyInsertSqlStr, keyed on WAVE_ID, AREA_ID and GRID_PORT_ID. Only existing rows whose WPTCS_UDF1 is null, empty or "N" count as duplicates. This is simpler than reading existing splits and diffing them in code, and it keeps a second submission of the same assignment from adding rows again.

The main edge case comes from looking ports up with First: every id in an item's GRID_PORT_ID has to also be in the gridPortIds passed in, or the lookup throws. The caller has to build that list from the same request items. Empty splits are dropped by RemoveEmptyEntries, so trailing commas are harmless. Waves named in an item but missing from waveDatas are simply skipped.

Tests should cover these points:
- A port with areas "A1,A2,A3" and submitted areas A2 and A4 yields only A2.
- A port with areas and no overlap throws the mismatch error, even when it has zones.
- A zone-only port whose zones share an area produces one row, not two.
- A port with neither field produces nothing.
- An area with no pick task for the wave is skipped without error.
- Running the same request twice leaves the row count unchanged.